Comments in the job upgrade code cite internal ticket and fix identifiers, such as "Fix 65026" and "BS-559". These mean nothing to anyone outside the tracker and will go stale. Reword the comments so they explain the purpose of the code on their own. Behaviour must stay the same.

In this upgrade section, two comments lean on tracker references. One is above the insert of the AccountHierarchySeparator application setting, which runs when that row is missing. The other is above the delete of WbsDetails rows whose WbsUID has no matching Wbses UID, which runs on the non-factory pass for non-BidMaster jobs older than 21.10.0.8. The ticket numbers add nothing a reader can use. I want each comment to keep its substance: the first gives the ability to customize the Account Code separator, the second requires every PBS detail to have a parent.

This is a comment-only cleanup, so the SQL, the version check and the conditions all stay as they are. There is nothing new to test beyond making sure the build still succeeds. The same cleanup is probably needed in the related upgrade and job files wherever ticket IDs appear.